The app leaks resources. The asset stream that is opened to load the panel background image is never closed. When the map tile database is switched to another file, or world.sqlitedb is rebuilt, the old SQLiteDatabase handle stays open. On repeated use, file handles and database connections pile up. They should be released as soon as they are no longer needed.

Right now the panel setup opens "PanelS.png" from the assets, decodes it with BitmapFactory.DecodeStream, and then drops the stream without closing it. The stream is only needed for the decode, so I close it right after DecodeStream returns and before the scaling to 450x370. The two database paths have the same problem. One path clears both tile providers and then rebuilds world.sqlitedb from the asset. The other builds a path under TripEveryDay/Maps from the spinner selection and reassigns mMap.tilesDB through SQLiteDatabase.OpenDatabase. Neither closes the database that tilesDB already holds. I add a null-guarded Close on mMap.tilesDB in both places, because on first use it may not be opened yet.

In the rebuild path, closing before the file is rewritten also probably keeps the old handle from reading a file that is changing under it. I still need to check whether the rebuild path reopens tilesDB before the tile providers query it again. A test could switch maps several times and assert that tiles still load from the newly selected database.